The Settings_FilterPeriodPersists test doesn't prove that the filter period survives a restart. It saves FilterStart and FilterEnd and then reads them back inside the same test process. So it never checks whether the values are written to the user settings store and picked up again by a fresh program start. That fresh start is what users rely on. The test should check it that way.

Today the test sets App.Settings.FilterStart and FilterEnd, calls Save, builds a new Properties.Settings and compares. All of that happens in the test process. A fresh Settings instance in the same process may be served by the in-process provider state, and the test runs under the test runner, not our program. The settings provider reads the entry program's .config, so the test never goes through the path a real restart takes. I want two real process starts that share one user settings location. The first writes the period and the second only reads it.

I'll put a small static class with a Main in the test assembly. Given two arguments, it parses them invariantly, sets the period and saves. It always prints the period as yyyy-MM-dd. A Start helper launches the copied exe with redirected output. It points XDG_DATA_HOME and XDG_CONFIG_HOME at a test directory so the user config lands there and not in the real profile. Both runs need the program's own config, so the test copies SchluesselAutomat.exe.config next to the runner as SettingsRun.exe.config. It also copies SchluesselAutomat.exe, which is probably needed to resolve App. Start must read all output before WaitForExit so it can't deadlock. The test should assert that the second, argument-less run prints "2026-01-02 2026-03-04".